The chat row test for recycled cells is stricter than its purpose. It is about a reused cell not keeping the player's own-name colour, yet it also fixes the exact highlight colour and does extra pool bookkeeping. It should check only the reset, and the file's namespace usage should be tidied.

In ChatRowTests the test records the cell's plain name colour, sets chat data for the main player and calls SetName("me:"). It then asserts the name is Color.green, returns the cell to the pool, and fetches it again for "Bob". It asserts the colour is back to plain and finally puts the cell back into the pool. The real claim is the last assertion: a recycled ChatInCityCell must not carry over the highlight. The green check ties the test to one particular highlight colour, which is not what this test is about, so I am dropping it. I am also dropping the closing PutItem, which checks nothing; I still need to confirm that nothing later relies on that cell going back into the pool.

Separately, ChatFormatTests spells out System.Collections.Generic.List<int>. I'll add a using directive and shorten it to List<int>. After this, the test should still fail if SetName leaves the own-name colour on a cell that is reused for another speaker.